In the GZip header reader, ReadHeader keeps every field it reads in one local variable named magicByte. That variable holds the 16-bit magic number, the compression method byte, the flag byte, the skipped bytes, the 16-bit extra-field length and the header CRC. The name suggests it only ever holds the magic byte, which misleads anyone reading the flag or extra-length handling. The name should describe what the variable really is: the most recent value read from the header. Behaviour must stay exactly the same, since this is only a readability cleanup.

ReadHeader is a state machine over m_state. Each case calls m_input.ReadBits with 16 or 8, stores the result in a single local int called magicByte, and returns false when the result is negative. After that the value gets used in different ways. It is compared with 0x8B1F in ReadMagic and with 8 in ReadCM. It is copied into m_flag in ReadFLG and into m_extraDataLen when the FEXTRA bit (0x04) is set. In the skip loops over the next 6 bytes and the extra data, and in the FHCRC read, it is thrown away. Only the first case really holds magic bytes, and even there it holds both bytes as one 16-bit value, not a single byte.

I could split this into one local per field, such as a flag, a length and the magic number. That would spread the same read-and-check-for-negative pattern over several declarations in a method that loops through many states. It would also add names for the cases where the value is simply discarded. Keeping one variable and calling it value matches how the code uses it: a scratch holder for whatever the last ReadBits call returned. The existing comments already explain what each field is, except the flag byte. I am also keeping the declaration outside the while loop, because the switch cases share it.

Only the identifier changes. Every comparison, bit count, flag mask and exception message stays as it is: "Invalid GZip Header." and "Unsupported Compression Method." are untouched, and so are the negative-return checks that let the method resume when input runs out. Nearby cleanups of the same kind, like nextMatchLen in the matcher and adler32Checksum in the zlib writer, are going in alongside this one, but nothing in this file depends on them. I should still check the rest of ReadHeader, past the parts I am editing, for any remaining use of magicByte, for example in the file-name or comment skipping states. A leftover reference would fail to compile, so the build will show it.

Because behaviour does not change, the existing header tests are the main safety net. They should cover several cases: a valid header with FEXTRA and FHCRC set is accepted and sets m_flag and m_extraDataLen correctly; a wrong magic number or a method other than 8 throws the expected CompressionException; and input cut off partway through a header makes ReadHeader return false and then resume correctly once more bytes arrive.